Several test classes each build their own fake gamepad: a private pad state, their own hook into XGamePadDevice.StateSource, their own tick loop, their own press and stick helpers, and their own setup and teardown of the player id, input bindings and players. The copies have already drifted. Versus kills the menu controller and the others don't, and one teardown tolerates failed unregisters while the ability tests' does not. I want the ability job tests to use the same shared pad-driven start, teardown, ticking and input as the other suites. Their presses and stick pushes should keep exactly their current timing.

Right now AbilityJobTests keeps its own `_pad` field. Its constructor calls `TheGame.StartClean`, clears InputManager and PlayerManager, sets `LordatoGlobals.PlayerId` to 0 and points `XGamePadDevice.StateSource` at `_pad` for pad 0. Dispose does the reverse by hand. It unregisters every TorqueObject in a bare loop, nulls the state source and sets the player id back to -1. `Run` loops `ProcessList.Instance.Tick` for `round(seconds / TickSeconds)` ticks. `Press` holds the button for one tick, releases it and runs 0.25 s to clear BasicController's 0.2 s cooldown. `Stick` holds the left stick for the given seconds, then releases it for one tick. The campaign and versus tests carry near-identical copies of all of this.

I'll move it into the shared `TheGame` helper: a start that wraps StartClean with the pad wiring, a matching end, an unregister-everything and a tick loop. A small static pad type will own the state plus tap and stick helpers. The ability tests then drop `_pad` and delegate. I'll keep `Run(seconds)` and add a `TicksIn` conversion so the many existing call sites stay as they are. `Press` and `Stick` become one-liners that express the same timing in ticks. A tap is one tick down, then `TicksIn(0.25f)` ticks released. A stick push is `TicksIn(seconds)` ticks held, then one tick released. That matches the old `Run(ProcessList.TickSeconds)`, which rounds to one tick. The static state and static helpers replace the per-instance field. That should be fine because xunit runs a class's tests one at a time, but the shared statics are worth keeping in mind if collections ever run in parallel.

Two behaviours shift slightly for this class. The shared start also calls `MenuController.Instance.kill()`, which the ability tests never did. I expect that is harmless or even helpful, since a live menu controller could read pad 0 too, but the ability tests still need a run to confirm it. The shared unregister swallows exceptions per object, so a teardown that used to throw midway now carries on. That seems better for isolation between tests.

The campaign and versus tests move onto the same helpers together, and their own tick helpers and the versus press helper go away. Nothing new needs to be pinned down. The existing ability tests staying green is the check that press and stick timing, and the cooldown margin in particular, survived the move.